The migration model's export-status handlers no longer line up with the writer's item-info contract. The item types they check for, and the mailbox writer type named where a per-user writer is looked up, are not the ones the writer library now defines. As a result, success and failure reports from writers cannot be matched to mail, calendar or contact. The model should classify reported items by the writer's own item kinds, so that per-type counts and mail failure details keep working.

The success handler checks `p_objItemInfo.Type` to tell mail, calendar and contact apart. For each kind it bumps `m_Success_Count` and a per-type counter, then calls `MailFound`, `CalendarFound` or the contact counterpart. The failure handler calls `UpdateFailMailDetails` only for mail. Between them they compare against `ItemType.MailMessage`, `CalendarFolder` and `ContactFolder`; the failure handler checks only `MailMessage`. The `ItemInfo.Type` that writers report is the writer library's `ItemType`, whose members are MAIL, CONTACT, APPOINTMENT, TASK and CONTACTGRP. The old member names do not match that enum, so these comparisons have to use MAIL, APPOINTMENT and CONTACT. Calendar maps to APPOINTMENT, not to any folder-like name.

There is a second problem where `m_WriterObj` is pulled from `m_UserNWriterObj` by mailbox name. The cast names `IMailboxWriter.ImailBoxWriter2`. Here `IMailboxWriter` is both a namespace and an interface inside it, so the short form probably resolves to the interface and fails. I'll spell out `TORTEZA.Writer.IMailboxWriter.ImailBoxWriter2` in full at that cast. A using alias would also work, but this single cast is the only place that needs it, so the full name is the smaller change. Other files that cast to this type probably need the same look.

The handlers' behaviour stays as it is. TASK and CONTACTGRP still fall through the success branches without counting, and non-mail failures still record nothing; I'm only renaming the branches. A test should raise `OnExportSuccess` with MAIL, APPOINTMENT and CONTACT items and check that the shared count and the matching per-type counter each go up by one. It should also check that `OnExportFailure` reaches `UpdateFailMailDetails` only for MAIL.